Email templates that differ only in non-ASCII characters, such as accented letters or non-Latin text, currently get the same hash key, so one template can be confused with another. The key has to distinguish them so each template keeps a key of its own.

Right now GetMd5Hash turns the input into bytes with Encoding.ASCII before calling MD5. Encoding.ASCII replaces every character outside ASCII with '?', and the method's own doc comment admits this: templates that differ only in those characters hash identically and share a key. For anything with localized text that is a real collision, not a theoretical one. The fix is to hash the UTF-8 bytes instead. UTF-8 is lossless for any .NET string without unpaired surrogates, and pure-ASCII input produces the same bytes as before, so existing keys for ASCII-only templates should stay unchanged. Keys for templates that contain non-ASCII characters will change, so any stored or cached keys for those will probably need a look.

The output format stays 32 uppercase hex characters, and I'll update the doc comment to describe the UTF-8 behaviour. A test should check two things. Two strings that differ only in a non-ASCII character, for example "café" and "cafè", must yield different hashes. A plain ASCII string must keep its previous hash value.